The InfoRTB constructor names its parameters and its local string with the m_ prefix that the project uses for fields, and the parameter names (m_MBV, m_VGAV) are cryptic. Anyone reading it can mistake them for members of the control. I want these names to follow ordinary local naming and to say what they hold, such as the board BIOS and the graphics driver. The info panel must keep showing exactly the same text as it does today.

InfoRTB's constructor takes five strings named m_OS, m_Market, m_MBV, m_VGA and m_VGAV. It builds a local m_Info out of lines of the form "label　/　value", joined with "\n". The graphics driver line is left out only when m_VGAV equals "UNKNOWN" exactly. It then clears the rich text box's document, adds one Paragraph holding a single Run, and sets LineHeight to 14. The m_ prefix normally marks a field, as with m_rtbInfo and m_runThread elsewhere. On parameters and a local it misleads, and the abbreviations MBV and VGAV have to be decoded from the labels.

I rename them to os, market, mbBios, vga and vgaDriver, and the local to info. I keep market rather than something like mbModel, because it names the value the caller passes and not the label. I am only renaming, so I leave the labels, the ideographic spaces around the slashes, the case-sensitive "UNKNOWN" comparison and the document setup exactly as they are. I also leave the two nearly identical branches alone. Merging them would tidy the code but would mix a behaviour-sensitive edit into a naming pass.

The parameters are positional, so callers probably need no edit. Any caller using named arguments would break, and it is worth a quick search. In the same pass I fix similar names in the main window: runThead becomes currentThread, childen becomes children, and the local m_infoWindow loses its prefix. A test should confirm that the rendered text is unchanged for an "UNKNOWN" driver, giving four lines, and for a real driver, giving five.